The party search result-type names are hard to read. `ResultObjectType.AnyParty` and `ResultObjectType.Default` do not say what they return, and the membership selection value `ANY` is cased differently from the rest. Callers should pick clearly named values: `All`, `AllButTeams`, and `UserMembershipSelectionType.All`. The meaning of each search must not change. Stale type aliases at the top of the party handler files should go as well.

Today `GetDistinctParties` defaults its `searchResult` parameter to `ResultObjectType.AnyParty`. The sync-key search in the same file also builds its `EsdhPartySearchArguments` with `ResultTypes = AnyParty`. Elsewhere `Default` is used for the "everything except teams" case, and `UserMembershipSelectionType.ANY` is used when loading users from the registry. I am renaming these members: `AnyParty` becomes `All`, `Default` becomes `AllButTeams`, and `ANY` becomes `All`. Every reference has to move in the same change or the build breaks. I prefer a straight rename over keeping the old names as obsolete aliases, because two names for the same value would bring back the ambiguity I am trying to remove. This only works if the flag values themselves stay untouched. Probably only the enum definition changes, which I still need to confirm there.

In this file I also drop the `Detached` and `DataTable` aliases. With `System.Data` imported, `DataTable` will then resolve to `System.Data.DataTable`, so I need to check that nothing here still relies on the entity-type version. The comment next to the XOR flag clearing in the search helper names the result type, so it must be updated too. A test should confirm that `GetDistinctParties` with the default argument returns the same parties as before. It should also confirm that an empty id list still returns early, and that the sync-key search still finds the same parties.